When an issue in the issues list is tapped and the current user has not been loaded yet, resolving the issue fails. The error handler then fails as well while trying to report the failure to the manager. Tapping an issue should work in that state, and a failure should still show an alert to the user.

The tap handler disables the page, hides the back button, reads lvIssues.SelectedItem as a DTOIssue and goes on with the repair. It uses the dtou field, but nothing in this handler makes sure the field is set. If dtou is still null, the first use of it throws. The catch block then reads dtou.User and dtou.Password for ws.SendDataToManager, which throws again, so the DisplayAlert after it never runs and the user gets no message.

I'll load the user at the start of the handler with users.getUserLocalAsync(true) when dtou is null. That mirrors how the user is probably fetched elsewhere, and it avoids changing when the page loads the user. The load itself can fail or return null, so in the catch block I'll call SendDataToManager only when dtou is set, and always show the alert. A test should tap an issue with dtou unset and check that the user gets loaded. It should also force a failure with no user available and check that the alert still appears.